The in-game action button script picks its sprite, tooltip, interactable state and click behaviour with switches on bare integers such as 1, 3, 4, 5, 6 and 7. Anyone reading it has to know by heart which number means unload, drop extra lives, deconstruct, repair, upgrade or research. Other UI scripts already refer to these action types by name. I want this script to do the same, so the code reads clearly and stays in step with how the buttons are created elsewhere. Nothing players see or do should change.

InGameActionButton switches on its integer `type` in three places: when it sets up the button, when it refreshes whether the button can be used, and when it handles a click. The branches for the unload/load button, drop extra lives, deconstruct, repair, upgrade and research are all keyed by numeric literals. A few of them carry comments such as "//unload" or "//deconstruct" so a reader can tell what the number means. The other branches have no comment, so telling case 3 from case 6 means cross-checking sprites and tooltip keys.

The shared constants class already has names for these actions. ManageUI calls CreateInGameActionButton with ConstantsAndTools.INGAMEACTIONS_LOADORUNLOADORANYEVENTS, and its own switch in the price lookup already uses INGAMEACTIONS_DROPEXTRALIVES, INGAMEACTIONS_REPAIR, INGAMEACTIONS_UPGRADE and INGAMEACTIONS_RESEARCHTECH. So the button is built with a named value and then handled with a raw number. That gap is the whole problem. If anyone ever renumbers a constant, this script would quietly send the wrong branch. I'll replace each literal case label with the matching constant: 1 becomes the load/unload/events one, 3 drop extra lives, 4 deconstruct, 5 repair, 6 upgrade, and 7 research tech. The comments that only repeat the constant name (deconstruct, repair, upgrade) can go. I'll keep the "//unload" note and the research note, because the research note explains that furtherType is the running tech index. The branches for the other button kinds in these switches are outside this pass and can stay as they are for now.

The Update path already casts an enum, (int)InGameActionButtonType.Repair, when it calls GetPricesForActionButton. Switching on that enum would be the other obvious route. But `type` is an int, ManageUI passes the ConstantsAndTools values, and the neighbouring switches use those constants. Mixing enum casts into case labels would add casts everywhere and leave two naming schemes side by side. Sticking with ConstantsAndTools matches the surrounding code. Whether the enum and the constants agree on values still needs a look, since both feed the same price lookup.

C# case labels need compile-time constants, so these INGAMEACTIONS_ members must be declared `const`, not `static readonly`. ManageUI already uses them as case labels, which suggests they are. Their values must be exactly 1, 3, 4, 5, 6 and 7, or behaviour changes without any error. Two constants sharing a value would cause a duplicate-label compile error, which is at least loud. I'll check the definitions before trusting the swap.

This is part of a wider cleanup in the same spirit. Other scripts are moving cursor sizes, level-finish results, fullscreen flags, button-group ids and resource price slots to named constants too. Nothing else in this file has to change for the rename. The rest of each branch stays the same: the sprites, the tooltip keys, the calls to CanRepair, CanUpgrade, CanResearch and CanDropExtraLives, and the AddOrderActionButton calls.

A test should pin down that nothing behaves differently. For each action type, a button created through ManageUI should get the same sprite and tooltip as before. It should become interactable under the same conditions and should issue the same order or unload when clicked. A small assertion that the named constants equal the numbers the old switches used would catch any accidental renumbering later.